In LogTab's download completion callback, the local variable holding the cast DownloadRequest is named pAsyncResult. That reads as if it were the IAsyncResult itself, and it sits right next to kAsyncResult, which is the real IAsyncResult. Rename it so it plainly says it is the download request, to make the callback easier to read and maintain.

The callback receives kAsyncResult and casts its AsyncState to a DownloadRequest, but it stores that in a local named pAsyncResult. The local is then used to get the HttpWebRequest, the target path strPath for the FileStream, and the path passed to OpenInFileBrowser. Having pAsyncResult and kAsyncResult side by side suggests they are the same kind of object. Someone editing this later could easily pass the wrong one to EndGetResponse, or assume the cast is unnecessary.

I'll rename the local to pDownloadRequest. That keeps the file's existing p-prefix style and matches the type it holds. The rename is purely local to this try block: the three uses all change together, and kAsyncResult stays as it is because it really is the async result. Behavior doesn't change, so no new test is needed. What matters is that the code still builds and a download still writes to strPath and opens the browser.